When the board's reply contains a '*' marker, the parsed values come out wrong. That breaks numeric readbacks such as the current queue element execution ID or motor B's position. These values should read back cleanly, and the test suite should cover these calls.

Today ParseLastResponse takes the packed last response and splits it on commas. Any '*' the board appends stays attached to an item. The test shows such a marker, where SetTextField returns "hello*". When a numeric report carries a marker like that, converting the item to an integer probably fails or gives a wrong value. The simplest fix is to strip '*' once, inside ParseLastResponse, before splitting. I prefer that to cleaning each report method, because every caller of the parser gets consistent items. The risk is a reply where '*' is real content. For text fields that go through SetTextField rather than this parser, that is probably fine, but it still needs a look.

In the test, I call SetReportQueueElementSnapshot(4) and expect ReportQueueElementCurrentExecutionID() to return 4. Then I call AsynchGoToLocation("B", 700) and expect ReportCurrentB() to return 700. The expected command string sent to the board has to grow to match. The test should pin down both the parsed values and the exact bytes sent.